The local variable that holds the deserialized catalog items response is named `catalogresponse`, all lowercase. That breaks the camelCase naming used by the neighbouring locals in the same block, such as `amazonCatalogItemInfo`, `sizeInfo` and `asinKeys`. Rename it so the block reads consistently. Behaviour must not change.

After the catalog request succeeds, this block deserializes `content` into a `GetCatalogItemsResponse` stored in `catalogresponse`. If that is null, it sleeps 3000 ms and continues. It does the same if `Items.Count` is zero. Otherwise it loops over `Items` to build the ASIN and size dictionaries. The lowercase name is the only thing out of step with the surrounding locals, so the fix is simply to rename it to `catalogResponse`. A broader cleanup of this method is out of scope for a naming fix.

The variable is local to this scope, so every use has to be updated together: the declaration, the null check, the count check, and the `foreach` over `Items`. Anything missed will fail to compile, which makes stragglers easy to catch. I should still probably search the method for any later reference further down. The null and empty-items checks and their sleeps stay exactly as they are. No new test is needed. A successful build plus the existing behaviour for null, empty and populated responses is enough to confirm nothing changed.